The cache task data-access code refers to the status enum through a short `Constants` name, and that short name is no longer reliable across the solution: in several projects it can bind to the wrong thing or become ambiguous, which breaks the build. References to the status enum here (the reset and rebuild SQL, and reading `Status` and `MinStatus` from rows) should point unambiguously at the shared objects' `Status` enum. The stored and read values must not change. The file also has a using directive that looks unneeded and should go.

This DAO builds SQL strings such as RESET_STATUS_BY_GUID, REBUILD_BY_CLIENT and REBUILD_BY_CLIENT_AND_OPERATION by concatenating the integer value of `Constants.Status.FAILED` into an UPDATE of CacheTask. The row mapper casts the "Status" column to `Constants.Status`, and the summary query casts "MinStatus" the same way before adding it to the result dictionary. Every one of these depends on the short name `Constants` resolving to the `NorreRex.Objects.Constants` alias declared at the top of the file.

That is fragile. In C#, a file-level using alias is only looked up after the enclosing namespaces' own members. If anything named `Constants` is reachable from `NorreRex.ServerCacheBuilder.DAOs` or its parent namespaces, it probably shadows the alias. The same short form is being replaced in other projects too: the workflow DAO, the validator's TestStatus, the session manager and the document handlers all move to the full name. So I'll write `NorreRex.Objects.Constants.Status` in full at each use rather than depend on lookup order. I could instead use the alias qualifier or `global::`, but full qualification matches what the rest of the solution is adopting and reads the same everywhere. I'm leaving the alias in place because other code in the file may still use it, though that is worth a check.

Behaviour has to stay identical. The FAILED value embedded in the three UPDATE statements must be the same integer as before. The row casts must produce the same enum values, and `MinStatus` in the dictionary keeps the same enum type, so callers that cast it back are unaffected. Because these names are bound at compile time, an ambiguous binding would show up at compile time rather than as a runtime mismatch. That makes a clean build the first check. I'm also dropping `using NorreRex.Utilities;`, which appears unused here. I need to confirm nothing in the file relies on an extension method or type from that namespace before removing it.

A test should check that the reset and rebuild SQL contain the integer value of `NorreRex.Objects.Constants.Status.FAILED`. It should also check that mapping a row whose Status column holds a known integer gives the matching enum member, and that the summary dictionary's "MinStatus" entry is of that enum type with the right value.